Business facades, including the NotaTipo one, have to downcast their shared Service field to the concrete service before calling service-specific methods such as LoadList or LoadConceptosList. These casts only fail at run time. The facades should instead see Service already as its concrete type, so calls are checked when the code compiles.

Each facade method here opens a connection and assigns a new NotaTipoService bound to the session and connection to Service. That replacement stays on the facade. Because Service is declared with the base service type, the method then casts it back to NotaTipoService to call LoadList(idSucursal) or LoadConceptosList(idSucursal, idNotaTipo). The same pattern repeats in the FormaPago, Cajero, TipoServicio and ZonaCompra facades. The kernel base class also casts Service to ISearchableService, and its own comment says this throws InvalidCastException for a service that does not implement it.

I would rather have the base facade carry the concrete service type, probably as a type parameter, than add a typed local in every method. A local still needs the cast, so it only hides it. With the type parameter, the ISearchableService casts can go as well, probably through a constraint on that parameter. That turns the runtime failure into a compile error. Every facade, this one included, then has to declare its service type in its base-class declaration, so each of those declarations still needs a look. Behaviour should not change. A test should show that both NotaTipo calls still return the same tables, and that Service still holds the per-call instance after the call.